Several test classes each carry their own private copy of the same small helpers: one that seeds a device's saved prefs from JSON before the game starts, one that counts log lines containing some text, and one that asserts no exceptions were raised. The copies differ slightly in shape, which makes them easy to drift apart. The test suite should share one version of each, so that tests seed prefs, count log lines and check for errors the same way.

Right now PanelTests has a static Prefs(string json) that returns an Action<string> writing "{" + json + "}" into prefs.json in the given directory, and it passes that to Play.Start. CloudTests does the same thing with a different signature, Prefs(string d, string json), and wraps it in a lambda at each call. StartTests has its own Count that splits Play.Log on newlines and counts lines containing the text. HintTests has its own NoErrors asserting Host.Exceptions is empty. Each is a copy of a helper that belongs with the other test scaffolding in the static Play class, which already owns Start, Do and Log.

I'll put Prefs, Count and NoErrors on Play. I'm choosing the Action<string> form of Prefs over CloudTests' two-argument form because it drops straight into Play.Start with no wrapping lambda. Count needs System.Linq in Play's file. In this class, the SoundSwitches test and the leaderboard test behind the local proxy switch to Play.Prefs, and the local Prefs goes away. The local Sprite helper stays here because it is specific to these tests. The other classes switch their call sites in the same way. Other test files may hold more copies and still need a look.

The JSON members go into the file exactly as before, wrapped in braces, so seeded state does not change. Nothing new needs testing. The existing tests, such as SoundSwitches with SoundOn and MusicOn at 0 and the leaderboard test that expects "LEADERBOARD CONNECTED: True", should still pass unchanged as proof that the shared helper behaves like the one it replaces.